Under Mono on Linux, dragging files between folders in the main window misbehaves in two ways. Pressing a grid row and dragging it to a folder in the tree can move the row that was selected earlier instead of the one pressed. Files dragged in from another X11 program, such as a file manager, get no drop effect and are not imported. Both drags should work as they do on Windows.

When a row is pressed, the grid's MouseDown handler enables the rename and delete buttons. It then builds the drag payload from the row under the binding manager's Current. The grid raises MouseDown before it selects the pressed row, so Current is still whatever row was selected before. treeFolder_DragDrop reads that row, which is not the one the user dragged. I could find the pressed row from the hit test and use it to build the payload. But the drop side reads the selected row, so the selection has to follow the press anyway. Setting dgv.CurrentCell to the hit cell before the payload is read fixes both sides at once. For external drops, DragEnter and DragDrop accept only data whose first format is "Shell IDList Array". That is Explorer's shell format. Drops from X11 under Mono offer DataFormats.FileDrop first instead. I'll accept either format in both places, and everything else still gets no effect.

The tests need to change to match. SelectRow must stop setting CurrentCell itself and must run the drop while the drag is still in progress. The move test should first select a different row, memo.docx, then press plan.docx and drop it on folder B. It should check that plan.docx moved and that memo.docx is still in A. The external-drop test data should put FileDrop first, with no shell format, as Mono delivers it.